On the contests screen, one failure breaks a button for the rest of the session. If opening a contest's info page fails, or an opt-in call throws, the error shows once. After that, tapping "contest info" or "opt in" on any contest does nothing until the screen is rebuilt.

Each tap should stand alone: a failure shows its error and the next tap works normally.

The screen also needs pull-to-refresh, like the report screens. It should bypass the cache, show the spinner while it runs, and show when the contest list was last updated.

Today the two tap pipelines in the constructor put `Catch` on the outer stream. For `GoToContestInfo`, the `Catch` comes after `SelectMany(browser.OpenAsync(...).ToObservable())`. For the opt-in flow, it sits after the follow-up `SelectMany`, which shows the message and reloads. In Rx, an error from any inner observable ends the merged stream. `Catch` then swaps in the `HandleException` observable, so the subscription to `MergeManyItems` is gone. Every later tap is ignored. That is the cause.

The fix is to move each `Catch` inside the per-tap observable. For contest info, it wraps `OpenAsync(...).ToObservable()`. For opt-in, I close the per-item `SelectMany` after the follow-up step, so the whole chain for one tap ends in its own `Catch`. I'll leave a comment saying it is caught per tap, so nobody moves it back out. Retrying the outer stream would also keep taps alive, but it would resubscribe to the shared connection, which is worse. The comment about `IsOptedIn` following `result.OptInSuccess` still holds, because that `Do` runs before anything that can fail later.

For refresh, I add a `RefreshData` command that runs `LoadContests.Execute(true)`. I assume `true` means skipping the cache; that needs a check. `LoadContests.ThrownExceptions` already reports failures, so the refresh command only needs to end quietly, with `Catch(Observable.Empty<IList<Contest>>())`. Otherwise the same error would reach `RefreshData.ThrownExceptions` and be unhandled, or shown twice. `ShowSwipeRefresh` exposes `RefreshData.IsExecuting` for the view, which matches the FPV report view model getting the same members. `LastUpdated` is set in the `LoadContests` result pipeline, after the list is updated. A failed load then leaves the old timestamp. The view still needs binding to these, which is outside this file.

Tests should check four things:
- After a failing `OpenAsync`, a second tap still opens the browser.
- After an opt-in that throws, the next opt-in is attempted and its message shown.
- `RefreshData` reports a failure only once, through the existing handler, and completes.
- `ShowSwipeRefresh` is true only while the refresh runs, and `LastUpdated` changes only when a load succeeds.